When the reason picker reopens on a pick that was already marked wrong, it does not say so: the error text stays hidden and the confirm button still shows. The popup should show the error text and withhold the confirm button for a known-wrong reason, so players are not invited to resubmit it.

In the setup method of ReasonSelPop, m_ErrText is hidden only after the loop over m_PopSelItems and after OnSelAction is assigned. Anything the loop does to flag the preselected item as wrong, probably including showing the error text, is undone by that late hide. I will hide the error text at the start instead, next to the resetting of the title and description. That keeps the clean reset for every open and lets the loop's result stand. In the branch later in the file that shows m_BtnTran, the plain else turns the button on for any reason that reaches it, even one equal to errReasonID or listed by needReason.IsInErrIds.

I will narrow that else so it shows the button only when reasonID is neither of those. For a wrong reason the button is then not switched on at all. It stays in whatever state it was in, which I expect is hidden, but that is worth checking. A test should reopen a slot whose guess was judged wrong. It should assert that ReasonSelPop/Pop/ErrText is active and SelBtn is not, then pick a different reason and confirm it verifies.